When a variant's colour is looked up from the product's data sources, the code crashes if any data source it checks before the matching one has no colour list. That aborts processing of the SKU. Data sources without colours should simply be skipped, so the variant still maps to its colour value.

Right now the lookup walks jsonC.props.dataSource with First, looking for the first Datasource whose colors contain an entry with text equal to skuEntity.skuName. It then takes that colour's value to rebuild skuEntity.attribute as strCode plus ":" plus color.value. If a data source earlier in the list has colors set to null, calling Any on it throws a null-argument exception. The match further on is never reached. Some data sources probably carry other kinds of options and no colour array. I'll add a null check on x.colors inside the First predicate so those entries are passed over.

I considered defaulting colors to an empty list in the jsonColor2 model instead. That would touch deserialization for every consumer. The local guard is narrower. The second First, on the chosen data source's colors, is already safe because the predicate guarantees a non-null list with a match. If no data source matches at all, First still throws, as it does now. A test should feed a null-colors data source ahead of the matching one and check that the resulting attribute uses the matching colour's value.